When the repository service client is started a second time within the same process, for example after a reset, it fails. Remoting keeps the earlier registration of the "ServerMessageEvents" message sink, and registering it again throws. Restarting in-process should work without an error.

Right now the client gets an IRepositoryService proxy over the ipc channel and then registers RepositoryServiceMessageSink as a well-known singleton under "ServerMessageEvents". After that it creates a sink instance. Remoting has no way to undo a well-known service registration, so the entry is still there after a reset. On the second start the same registration throws, and the restart aborts before the sink is created. I'll check the registered well-known service types first and register only when no entry has ObjectUri "ServerMessageEvents". Wrapping the registration in a try/catch would also work, but it would hide real failures, and a lookup is cheaper and says what it means.

Two things I still need to check. The other files probably need a look at how reset tears down channels, since the channel probably has to be registered again separately. I'm also assuming the singleton behaves the same way when the registration is reused. A test should start the client, reset it, and start it again, then assert that no exception is thrown and that only one "ServerMessageEvents" entry exists.